The services installer does not register the social service or the start-up service. Anything that resolves those services from the container at runtime finds nothing there, so social and start-up features cannot reach their service. Both should be registered alongside the other services at install time. Unused using directives across the scripts should also be tidied.

The installer in Assets._Scripts.Events.Installer registers its services one after another through this.Container.RegisterService. The list ends with SpriteColorSwapperService, MaterialService and SliderStyleService. Neither SocialService nor StartUpService is in it, so the container probably never holds them, and injection or lookup of them fails or returns nothing. The fix is to register both here, the same way as the rest, rather than building them elsewhere. Keeping every service in one installer keeps registration in one place. SocialService needs the Assets._Scripts.Services.Social namespace imported. StartUpService's namespace is already imported.

The order of registration may matter if either service depends on another during setup. I put both at the end of the list. I still need to check that nothing else already creates or registers these services, so none is registered twice. As part of the same clean-up I am dropping the unused uFrame.Serialization import here, along with stale usings in other scripts. A test should resolve SocialService and StartUpService from the container once the installer has run.